Three getters in the construction form that read the selected grid row store their result in a temporary local and return it on the next line. The extra variable adds noise without clarity. The getters should return their value directly while keeping exactly the same behavior.

The selection getters use the same small pattern. One projects the selected row handles from gridViewTaskManagements to their "idTaskManagement" strings via ToString. getSelectedRowName casts column 2 of the row's ItemArray to string. getSelectedRowConstructionNumber unboxes column 3 to int. Each puts the result in a local (value, name, number) that is used only to be returned. I want to return the expressions directly. The evaluation order, the early returns of string.Empty and 0 when there is no row, and the exceptions all stay as they are. A null cell still makes ToString throw, and a DBNull still makes the casts throw, as the existing comments note.

I am not adding null or DBNull handling here. That would change behavior for the callers and belongs in a separate change, so the comments stay accurate. Nothing else has to change. Existing tests, if any, should keep passing: the order of the ids, the name and number read from columns 2 and 3, and the same exceptions on bad cells.